The stress RAM summary line displays elapsed time, total duration and remaining time in a minutes:seconds form that drops the hour part. Any run of 60 minutes or more wraps around and shows wrong values. The summary needs to show correct times for long runs too.

Right now SummaryElapsedText is built by formatting _session.Elapsed, TimeSpan.FromMinutes(totalMins) and _session.Remaining with the custom mm\:ss TimeSpan format. The mm specifier is only the minutes component, so hours are dropped entirely. A 90-minute total reads as 30:00, and elapsed or remaining values past an hour wrap the same way. The existing comment already admits this. Hand-building a format string with hours or total minutes here would work, but SimEngine.Fmt is already used for TimeSpan display. Routing all three values through it keeps this text consistent with the rest of the app, so I'll use it and drop the comment. I should check that Fmt actually includes hours, or total minutes, for spans of an hour or more.

Nothing else in the line changes. The conclusion and the StatusNote assignment stay as they are. A test should pin down that a 90-minute config shows the full duration rather than 30:00, and that short runs still read sensibly.